When a cube is locked open, its open amount keeps growing past 1 for as long as it stays locked, so the flap animation overshoots. The readout text fade also bases its alpha on the wrong source, so it does not fade in as intended. The cube should open to exactly fully open and stay there. The readout should fade in smoothly above the threshold angle.

In UpdateAnimations, the lockedOpen branch adds Mathf.Clamp01(Time.deltaTime / transitionDuration) to openAmount every frame. That clamps only the per-frame step, never the total, so openAmount climbs without bound while the cube stays locked. Whatever consumes it then gets values above 1, and unlocking probably starts from an inflated value. I want the clamp around the whole sum, Mathf.Clamp01(openAmount + Time.deltaTime / transitionDuration). The cube still reaches 1 over transitionDuration and then holds there. One frame with a huge deltaTime also just saturates at 1.

The readout fade has a related problem. Above 40 degrees, flapFade adds Time.deltaTime * 2 to upText.color.a. That color is probably not what actually gets written back each frame, so the alpha never accumulates. The value that is applied appears to be upTextRend.material.color.a, so I'll read the previous alpha from that material. I still need to confirm flapFade is assigned there and nowhere else. The branch below 40, (min - 20) / 20, stays as it is. A test should check that openAmount equals 1 after locking for longer than transitionDuration. It should also check that the text alpha rises over successive frames when min is above 40.